The content pane's sort list offers each field twice, once ascending and once descending, but picking a descending or ascending option has no effect on the direction. The search always goes out with the default direction. Choosing a sort option should send both its field and its direction with the search.

Right now the SortDirection getter in the view model always returns default(SortDirection). Its own comment admits that a direction chosen through SortByItems never reaches it. The list binding only carries SortBy, which is a SortContentBy value. Two entries in SortByItems share a field, such as the AddedDate pair and the Name pair, so SortBy cannot tell them apart. The chosen item as a whole has to be remembered. I'll add a selected-item property that stores the item, copies its Value into SortBy, and raises change notifications for itself and for SortDirection. SortDirection then reads the item's Direction and falls back to the default while nothing is selected.

The setter assigns SortBy only when the value is non-null, so clearing the selection keeps the last field. Setting SortBy directly does not touch the selected item. The pane's view probably needs to bind to the new property instead of SortBy, and that still needs a look. CreateSearchRequest presumably reads SortDirection, which I should confirm. The test should select the ascending and then the descending AddedDate entry and check that the request's SortBy and SortDirection follow each pick.